Once the player opens Options, High Scores or Players, there is no way back to the main menu. The title and title bar belong to the menu page, so they vanish with it. Wanted: the title bar stays visible over every page and carries a home button. The button hides whichever of those pages is open and then brings the main menu back.

Right now the scene builder puts LBL_Title (with its PositionByScreen) and SPR_TitleBar (with its ResizeByScreen) under the menu page. That means every Switch that hides the menu also hides the title bar. The menu buttons only go one way (menu → options, highScores, players) and nothing returns to the menu. I'll move the title and bar onto their own "Header" page, so hiding the menu leaves them alone. The home button goes on the same header and switches from the options, high score and players pages to the menu. The alternative is a back button on each of the three pages, which means three copies of the same thing, and the shared bar is the natural place for it. While moving the title I can also keep the PositionByScreen that AddComponent returns, instead of looking it up again with FindChild.

For timing, BTN_HighScores currently sets showAfterSeconds = 0.5f. That delay fits better on the home button, where the current page should clear before the menu appears, so I'll drop it from high scores and put it on home. The Players switch keeps its own showBeforeHide and 0.5 s delay. Pages that are not open when home is pressed should hide without trouble, but that is HideShow behaviour I still need to check. A test should open each of the three pages, click BTN_Home, wait past 0.5 s, and assert that MainMenu is shown and the page is gone. It should also assert that LBL_Title is still shown while a page is open.